The code that opens the WBS Element Explorer compares a Visio window's type against the bare number 1. Elsewhere, shapes are selected with a bare 2. Readers have to know Visio's numeric codes to follow this. The values should be spelled out as Visio's named enumeration members, with no change in behaviour, so the code is readable and less fragile.

When the Element Explorer is shown, the code loops over Global.WBSApplication.Windows. It picks the first window whose Type equals 1 and whose Document is this.visioDocument, and anchors the explorer there. Its comment says "Type 1" means a drawing window, which corresponds to VisWinTypes.visDrawing. I replace the literal with (short)Visio.VisWinTypes.visDrawing. I cast because Window.Type is compared as a short, and the enum member needs the cast to match. The comment moves to the name too, and the logic stays the same, including the fallback where no drawing window exists and the wrapper is returned unshown.

The same clean-up applies where a shape is selected with ActiveWindow.Select(oshape, 2). That becomes VisSelectArgs.visSelect, passed through Convert.ToInt16. Other Visio calls in the project probably still use bare numbers and deserve a look. A test only needs to show that the explorer still docks in the document's drawing window and that selection still works.